In the PIT-36 wizard, the blocks that read the PIT/M and PIT/B attachment entries both store the entry in a local named docDatawedgePodatnik. The name has nothing to do with either document and is copied between the two blocks, so readers can't tell which attachment is meant. Each local should be named for the document it holds, with no change in behaviour.

Inside the PIT_M block, after ContainsKey confirms the entry exists, the code reads KreatorClass.Attachment[DocType.PIT_M] into docDatawedgePodatnik and pulls IloscPodatnik and IloscMalzonek from it. The PIT_B block repeats the same shape with the same unclear local name. Both blocks use one name for two different documents, and the name points to neither, so it is easy to mix them up when reading the tab-hiding and flag-setting logic that follows. I'm renaming them to pitM and pitB to match the DocType keys. I'm leaving the two blocks separate rather than pulling the count-reading into a shared helper. The wanted outcome is clarity with no behaviour change, and the two blocks use the counts differently: one hides tabs, the other sets flags.

Each local is scoped to its own if block, so nothing outside needs to change. The existing quirks stay as they are: tabs are only ever hidden, and the flags are only ever set to true. A test doesn't have much to pin down beyond confirming that tab visibility and the PIT/B flags come out the same as before for both zero and non-zero counts.